Breaking an object that has no core, or whose core has no root assigned, fails while spawning fragments because the burst scale reads the root's world scale. Such objects should still burst correctly, taking this object's own world scale instead of the root's.

Right now, when a fragment comes out of the EnvironmentDebris pool, I build the burst scale by multiplying fragmentPrefab.transform.localScale by core.Root.transform.lossyScale. That assumes core exists and has a Root. If either is missing, the lookup fails, probably with a null reference, and the fragment never gets its Burst call. That leaves a pooled fragment spawned but never driven. I could guard it and skip the burst, but then those fragments would not appear at all. A cleaner option is to fall back to this object's own transform, which already supplies the spawn position and rotation, so its lossyScale is the sensible scale to inherit.

I'll use the Unity-aware truthiness checks on core and core.Root, so destroyed objects also fall back. The comment needs to mention the fallback. A test should check that a root scaled by 2 with a fragment localScale of 1 still gives a burst scale of 2. It should also check that with no root, the scale follows this transform's lossyScale.